When Start fails because plugins cannot be loaded, the service returns false but leaves its queues open and any plugins that did load still initialized. Nothing cleans them up, so resources leak and a later restart may run into them. On shutdown there is a second problem: the queues are uninitialized while the failed-items recovery thread may still be running against them. I want a failed start to release whatever it already acquired. I also want shutdown to wait for the recovery pass before tearing down the queues, so that neither path leaves work half-done.

Right now Start calls LoadPlugins, and if that fails it traces an error and returns false. By that point the middleman queues have probably been initialized, and some plugins in _pluginslist may have been loaded and initialized before the failure. All of that stays alive. Start also launches ProcessFailedItems on a local Thread variable and drops the reference. The shutdown path joins the main thread and then calls _middleman.Uninit and _middlemanRecovery.Uninit. Its comment says nothing is still waiting on the queues, but that only holds for the main thread. The recovery thread runs concurrently and nothing ever joins it.

For the failed start I'll add a small private cleanup routine. It uninitializes both middleman queues inside a try/catch that traces the error. Then, if _pluginslist is not null, it calls Uninit on each plugin and Dispose where the plugin is IDisposable. Each plugin gets its own try/catch, so one bad plugin can't stop the rest from being released. At the end the list is cleared so a retry of Start begins empty. The routine is called just before the early return. This is lighter than reusing the full shutdown path, which assumes running threads and a stop event. The null check on _pluginslist covers the case where LoadPlugins fails before it allocates the list.

For shutdown I'll keep the recovery thread in a new _thRecovery field and join it before the queues are uninitialized. The timeout is _stoptimeout plus one second, so a stuck recovery pass can't hang shutdown forever. The field may be null if Start never reached that point, so I guard the join. The outcome of a timed-out join is ignored, which is a leftover risk. Tests should check that a plugin load failure uninitializes the queues and the plugins loaded so far, and that shutdown doesn't uninitialize the queues while the recovery thread is still active within the timeout.